The resource accessors in Properties.Resources carry numbered names such as GetBitmapFive, GetBytesOne and GetEmptyBitmapThree, which say nothing about what they return. Each should be renamed after the asset it provides, so callers read clearly and are hard to mix up.

In this file, when the thumbnail attributes are set up, both branches call Resources.GetBitmapFive() to get the pattern bitmap. The proportional branch also sets LeaveEmptyRegions to false. The other branch stretches to fit. Both pass the bitmap to FastAddPattern with a StretchToFit ThumbnailAttributes of attributes.Size. Nothing in the name says this bitmap is the thumbnail pattern. The same problem runs through the renderer, where GetBitmapFour, GetBitmapSix and GetBitmapOne are easy to confuse.

I am renaming the accessor to GetThumbnailPatternBitmap and updating both call sites here. Nothing else in the logic changes. The renderer calls move to names such as GetBoardBackgroundBitmap, GetSkyBoxMeshBytes and GetEffectBytes. The resource class, and any other callers I haven't checked yet, have to be renamed in the same step, or the build will break. A compile is the main check. A test could assert that each renamed accessor returns a non-null asset, though that would not catch two names mapped to the wrong resource.